The Import menu has two paths that nothing checks yet: copying panel types from another project's folder, and importing types from an Xpress .mdb database. Under Mono both are shaky. The .mdb path is taken apart at "\", so on Linux the folder it keeps for next time is wrong. The Xpress type list may not be set up for that import. A cancel left over from an earlier import can stop the next one. I want both imports to work on Mono and to be covered by tests that drive the real dialogs.

Right now the test helper `Importing` answers three kinds of window. A file dialog whose text matches `title` gets the file name typed in and opened through `ImportPick`. `frmImporting` gets "Select All" and then "Import". Any other window is answered OK, and its text is returned as what was said. `ImportPick` gathers the dialog's controls with a local `Action(Of Control)` lambda that calls itself, and then looks for the editable ComboBox and the "Open" button. There is also a `listed` string in `Importing` that nothing uses.

Project import does not ask for a file. It opens a folder browser, and the helper has no way to answer one. Under Mono the folder dialog shows a TreeView, and setting a path by clicking through tree nodes would be fragile. The dialog object is not reachable from the form the hook gets either. Mono's tree does keep a private `parentDialog` field that points back to the `FolderBrowserDialog`. So I read that field by reflection, set `SelectedPath` to the named folder under `root`, and click OK. That is brittle against Mono internals, but it sets the same property a real user's pick would set, and it is the simplest route. To find the tree I need the same control walk that `ImportPick` does, so I lift it into a shared recursive function and use it in both places. While I am in there I drop the unused `listed`.

The order of checks matters. The title check runs first, then the TreeView check, then `frmImporting`. Project import probably shows no file dialog, so I pass an empty title for it. That depends on the folder dialog's own text not being empty, and it is worth keeping an eye on.

Other code has to change too. The Xpress branch splits `.FileName` at "\" to get the folder, so it has to turn the platform separator into "\" first. `ImportPanelType` should be set to `ImportInfo.Xpress` before `frmImporting` is shown, because its load fills the list by that value. `frmImporting_Load` should clear `Cancel`, because project import reads none and a stale cancel would otherwise stop the import. The add-on frame call reads `PanelFrameData(3, 0)` where the row `r` is meant. The top-trim queries should ask for "KTR" and "KTRD", the rows the frame import reads.

The first test builds a source project "PtySrc" in the designer. It adds a 40 add-on frame, names the type P168 and saves it. Then it opens "PtyDest" and runs the project import against the "PtySrc.prj" folder. It should pin down several things:
- the import says nothing;
- the list holds exactly "P168.pty";
- the copied file contains "Total Height=168";
- "90P168.sif" lands in SIFFILES;
- the panel's part number is "MKPOW040xx";
- the total height label reads "168".

The second test checks the Xpress import. A .txt file must be refused and leave `importFileName` as Nothing. An empty .mdb must be accepted, with `strTheMDBPath` kept as `root` written with backslashes. There is no Jet engine here, so reading it fails. That failure should be reported with a message starting with `STITLE` and a colon. `ImportPanelTypeIndex` should stay -1, and no types should be listed.